The image helpers that flip a bitmap horizontally and resize it are cluttered. There is a stray doubled semicolon in the flip loop. The fixed-size resize goes through a needless temporary. The percentage, width, height and fit-within resizes cast to double in places where the arithmetic is already floating point. I want these methods tidied so they are easier to read and review. Every resulting size must stay exactly the same as today, including the truncation the comments describe. Callers depend on the current dimensions, so this is a readability cleanup only.

The horizontal flip copies each column from `sClr[sw - 1 - j, i]` into `clr[j, i]`. That statement ends with an extra empty statement, which is harmless but noisy. `Resize(Bitmap, int, int)` declares `nBmp`, assigns a new `Bitmap(sBmp, w, h)` and returns it, so the local adds nothing. The percentage, width-only, height-only and fit-within overloads wrap every int operand in `(double)`. The only part that matters is that each division has at least one double operand so it is not done as integer division.

My plan is to drop only the casts that C# promotion already makes redundant. In `sBmp.Width / 100d * percent`, the `100d` literal already makes the division floating point. In `(double)w / sBmp.Width` and `(double)maxW / sBmp.Width`, I keep the cast on the numerator, because removing both casts would silently truncate the ratio. Multiplying the int dimension by that double result promotes it anyway. The outer `(int)` truncation toward zero stays where it is, so 333x200 at 50 percent still gives 166x100. I am not tempted to switch to rounding or to `Math` helpers, since that would change outputs. The `Resize` body simply returns the constructed bitmap.

For edge cases, dividing by a zero source dimension produces the same infinity or NaN as before, because the operand types are unchanged. A zero target still makes the `Bitmap` constructor throw, as the comment says. No other code should need to change, since every signature stays the same. Tests should pin the examples in the comments: 333x200 at 50 percent gives 166x100, 800x600 to width 400 gives height 300, 800x600 to height 300 gives width 400, and 1000x500 fit into 300x300 gives 300x150. They should also check that the flip still mirrors columns while leaving rows in place.